Several public report reads in the data service are broken. Looking up invoices by customer name fails because it opens the wrong JSON file, and the aging and sales-by-date/by-product reports probably don't return the expected rows for a given date range. These feed the sample spreadsheets, so they need to find their data files and filter by date correctly. They also need a test that guards them.

GetInvoiceByCustomerName reads Path.Combine(_jsonPath, "Customer.json") and then filters customers by Name before collecting their invoices. The customer file is probably named Customers.json, so the call throws or comes back empty before any filtering happens. The fix is to point it at the right file name. I'd rather not add a fallback that tries both names, because that would only hide the mistake. The other report reads, GetAgingReportCustomers, GetAgingReportInvoices, GetSalesReportByDate and GetSalesReportByProduct, probably have similar file-name or date-range problems. Those live in other parts of the data store and each still needs a look to confirm what is wrong.

The test should pin down the results end to end against the bundled sample data. Ava Thompson should yield INV-1001 and INV-1002 in that order. The aging customer list should have three entries. The aging invoices for 2024-02-01 through 2024-04-30 should be 101, 102 and 103, and every CreatedOn should fall inside that range, which checks both bounds. For the order-entry source, the March 1–11, 2019 window should give order totals 209.4 and 118.68 and product IDs 1, 2 and 3, compared in order. I convert the cells with Convert.ToDouble and Convert.ToInt64 so the assertions don't depend on the provider's column types.